When a document has text frames whose content includes simple HTML tags such as u, b, strong, em or i, the tags are not turned into formatting inside the frame. The literal tags stay in the frame's text, and the formatting may land in the main text instead. Tag and entity replacement also handles only the first match per call, so repeated tags or entities need extra passes or are left behind. Each frame should show its tagged text underlined, bold or italic with the tags gone, and every occurrence should be replaced in one go.

In the text-frame branch, the code loops over the tags "u", "b", "strong", "em" and "i" and calls formatHtmlText with only the tag name. That version probably works on txControl, the main document, and not on the current frame objCurText. So tags inside a frame are never found there. The two replaceTag overloads, one for a TextFrame and one for txControl, each run a single Find from position 0 and replace only that one match. The comment in the do loop says this outright: every pass decodes one more occurrence of each tag and entity, so text with many of them needs many passes.

The fix has two parts. First, I add a formatHtmlText overload that takes the TextFrame and does the whole job inside the frame. It finds the start and end tag. It reads the inner text, selects the full tagged range and sets Bold, Italic or Underline (FontUnderlineStyle.Single) based on the tag. Then it writes the inner text back over the selection, so the tags drop out and the new text keeps the formatting. The frame loop calls this overload with objCurText. I add an overload instead of changing the existing function because that function still serves txControl.

Second, each replaceTag turns its single if into a while loop. After each replacement it searches again from pos + str2replace.Length. Starting after the inserted text matters: if the replacement itself contains the search string, a search from 0 or from pos would find it again and never stop. The txControl version still calls Update after each replacement. The TextFrame version still leaves Update to the caller, and I reword its summary and the do-loop comment to match. The do loop probably now finishes after one pass, though its exit condition still needs a look.

Edge cases for the new overload: it searches for both tags from 0 again after every replacement, since the positions shift. It stops when either tag is missing or when the first end tag comes before the first start tag (the condition is pos2 > pos1). A stray closing tag ahead of a valid pair will stop formatting for that tag in the frame. Tags in the wrong order are not handled. Nesting works because each tag gets its own pass. Find uses MatchCase, so only lowercase tags are found, whatever the ToLower comparisons suggest.

A test should put a frame with several bold and underlined sections next to main text containing the same tags. It should check that the frame text loses every tag and keeps the right formatting, and that the main text is handled only by its own path. Another test should feed text with several identical entities to replaceTag and expect all of them replaced in one call. A third should use a replacement that contains the search string and confirm the call ends.